When lining up multi-line records, a blank row between a record and its continuation lines pulls the wrong rows into the new columns. When no continuation lines are found at all, empty placeholder columns are left in the sheet. Both should give a clean, correctly aligned result.

The loop deletes empty rows with filaActual.EntireRow.Delete and adjusts renFinDatosOr to match. It does not adjust renHIni and renHFin, which mark the field rows already gathered. The comment I am adding says those rows sit below the current row, so after the delete they are one row higher, but the markers still point one row too low. The rows later lifted into the new columns are then off by one. The fix is to decrement both markers whenever renHIni is non-zero, the same way renFinDatosOr is already kept in step. I would rather do that than rescan the block, because the stored positions are otherwise correct.

Separately, columns are inserted after colFinDatos for the selected fields, but reubicaCols is only called in one branch. When no field row was found, nothing removes them. In that case I delete the totBitsSel columns starting at colFinDatos+1 on renHeadersIni. Tests should cover a record separated from its continuation line by a blank row, and confirm that no stray empty columns remain.